The Clone methods on the generated list classes, such as ListCydetec_EConsult_VraagEConsultAan_Verzoek, assign `this` to a local alias before iterating it. The alias adds nothing and makes readers suspect a copy is being taken. The methods should read plainly and behave exactly as before.

Right now Clone stores `this` in a local named clonemg and then enumerates clonemg. Because the alias is just a second reference to the same list, the loop already walks the list itself. Each item gets cloned and passed to mg.Add. FieldName and ParentClassIdentifier are copied over, and Parent is not. The name clonemg suggests a snapshot or an intermediate copy, and there is none. I'll drop the local and enumerate `this` directly. That changes nothing at runtime, since it is the same object, the same enumeration order, and the same Add calls.

The same pattern appears in ListCydetec_Hardware_Antwoord and ListCydetec_Hardware_Print_Etiket, so I'm fixing those too to keep the generated lists consistent. Any remaining list classes should probably be checked for it. A test should confirm that a cloned list has the same count, distinct item instances, and the copied FieldName and ParentClassIdentifier.